The partial class DownloadAndCreateAssect is full of redundant casts around Unity's Instantiate and AddComponent calls, such as a (GameObject) prefix, an "as GameObject" suffix, or a (FurnitureInfo3D) cast on AddComponent<FurnitureInfo3D>(). These calls already return the right type, so the casts are noise. They also hide the places where a cast really changes a value. The code should be cleaned up so that these creation sites read plainly. Behaviour must stay the same, and the objects for the baseboard (boDaXian) strips in 2D and 3D must still be built exactly as they are today.

In the baseboard creation code, the 3D strip is made with (GameObject)Instantiate(GlobalObject.tijiaoxian). Both the 2D and the 3D strips then get their info component through (FurnitureInfo3D)boLineObj2D.AddComponent<FurnitureInfo3D>() and the matching call on boLineObj. The generic AddComponent<T> already returns T, so that cast does nothing. Whether the Instantiate cast is redundant depends on the declared type of GlobalObject.tijiaoxian. If it is a GameObject, the generic Instantiate<T> overload is chosen and returns GameObject. Another part of this partial class assigns Instantiate(GlobalObject.tijiaoxian) to _goal with only an "as GameObject" suffix, so I am dropping the cast on the assumption that the field is typed GameObject. I should still confirm its declaration so the code keeps compiling.

The same cleanup covers the other parts of the class: the "as GameObject" suffixes on Instantiate of boDaXianZhuanJiao, GuiZaoNiSuCai, ga2DBox and gaLoadingBox. The three-argument Instantiate(original, position, rotation) also has a generic overload, so those calls keep their type. One related site is not purely cosmetic. The (int)(holeHeight / 2) truncation in the window and door symbol offsets changes the result, because without the int cast an odd or fractional holeHeight would give a half-unit offset. That one alters the symbol positions, so I need to check holeHeight's type and treat it as a deliberate behaviour change, not fold it into the cast cleanup.

Everything else in the baseboard path stays as it is: the names, tags, localPosition values, DragBodaxian on the 2D strip, and the RefulshBoDaXianLineMesh calls. Testing is mostly a compile check. A quick run should also confirm that the 2D and 3D baseboard objects still appear under boDaXianParent with FurnitureInfo3D.boDaXianDto set.